The CDMA message decoders read the protocol revision through several different historical keys, such as ActiveMessageVersion, RevisionLevel, PrlRevision and Service. Because of this, the revision-dependent sections, like the P_REV < 4 branch and the Rev A tails, go by inconsistent or unrelated values. All of these checks should be driven by the single protocol revision in use, so that decoding matches the real air-interface revision.

Right now this Decode branches on ActiveMessageVersion and takes the TagP_REV_LESS_THAN_4 path when that value, defaulting to 6, is at most 3. The other decoders gate their Rev A sections, and in the layer 2 header the INCL_SDU_ENCRYPT_MODE section, on a scattered set of keys: ProtocolRevision, RevisionLevel, PrlRevision, Revision, P_REV_IN_USE, LastRevisionDigit, Version, Service and ForwardCdmaRevision. Most of these names do not say "revision in use", so whichever one happens to be recorded decides the layout, and the others probably never get set. I'll put every check on one key, ProtocolRevisionInUse, and keep each comparison and its default of 6 exactly as it is. That keeps the no-history behaviour intact: the Rev A blocks are skipped and this branch is not taken.

The files not covered yet still need a look for other stray keys. It also needs checking that the producer records ProtocolRevisionInUse at all. A test should set that value to 3 and to 7 and confirm that the P_REV < 4 and Rev A sections switch on and off, and also that with no history recorded the default path stays the same.